When a vessel component list includes an internal head, building the component rows fails. The internal head gets no RT mark, and then the RT level is read back from that empty mark, which breaks. An internal head should be marked like a first seal head: no bottom seam, only the long seam and the carried top seam. A head with no mark should not stop the list from being built.

Right now only a head whose headName is "firstSealHead" takes the no-bottom-seam path. That path builds the mark from the long seam and the carried top seam, ignores the head's own circumferential combo, and leaves CompBtnJntType and TopCirIndex as they are, so the next item still gets the seam from before the head. An internal head is physically the same case, because it also has no bottom seam of its own. It should share that path, not go through the other head branches. I'll add "internalHead" to the same condition instead of copying the block, so the two stay the same.

Next, the code after the head branches reads CompMark back, takes Substring(2), and parses the result with Convert.ToInt16. If the head's name matches none of the branches, CompMark is empty and Substring(2) throws before the parse is reached. I'll guard it so an empty mark leaves RT_Level unchanged. The alternative is a default mark, but that would invent an RT value. A test should check three things: an internal head gets a mark from the long and top seams, the item after it still receives the earlier seam, and an unknown head name leaves RT_Level unchanged without an exception.